The test EscapeAsksToQuitInTheMenuAndInALevel repeats the same sequence twice: load a scene, press Escape, check the quit panel and paused time, decline, check again, then accept and check that the app quits. One copy is for the bus selection menu and one is for a level. The two copies can drift apart, and adding another scene means pasting the block again. The test should express the scenario once and run it for each scene.

Right now the test runs the whole quit flow inline for BusSelection, through BusSelectionManager's OnNo and OnYes. It then resets Application.quitting by hand and runs the same flow for Scene2, through LevelController's onQuitNo and onQuitYes. The only things that differ are the scene name, the target object and the two handler names, which have different casing in the two scenes. I plan to loop over tuples of those four strings, so the assertions are written once. The alternative is an xUnit Theory with InlineData. That would turn this into two separate test cases, and I want to keep the single Fact the name describes. A Theory would also mean checking how the Played base class sets up and tears down state between cases.

I move the Application.quitting = false reset to the top of the loop body. The first pass then also starts from a known state, whereas the current code assumes the first scene begins with the flag false. The tap commands are built by joining menu and handler with a space, and they must match the existing strings exactly. If they don't, the tap probably fails or does nothing, and the test should catch that. The test should still pin down the same things for each scene: the panel is shown, the time scale is 0, then 1 after declining, and the app quits after accepting.